Every property function in this file that takes two inputs has the same short-circuit: when the caller asks for one of its own inputs as the output, it returns that input unchanged. Each of these branches first copies the value into `result` and then returns `result`. That extra step is noise repeated across a dozen functions, and it hides the plain intent, which is "echo the input". Please tidy these echo branches so they read as direct returns. Callers must see exactly the same values, units and exceptions, and the same validation order as today.

Each two-input function in this file, for example pressure and temperature, temperature and quality, or enthalpy and entropy, checks `umSystem` or the input range. It then compares `outputCode` against the `OutputCodes` members that match its inputs. On a match it writes the raw input into `result` and returns `result` at once. The comments on the first two functions spell out the contract. The echoed value is in the caller's own units and is not converted. In the pressure/temperature function the echo comes after the range check. In the temperature/quality function it comes before validation, so out-of-range inputs are still echoed without an exception.

Nothing is broken here. The assignment is redundant because control leaves the function on the very next statement. `result` is probably a local `double` declared near the top of each function and filled in later by the region-specific calculations. If so, writing to it just before returning has no effect. Before I simplify, I still need to confirm in each function that `result` really is a local, and not a field, an `out` parameter, or something a lambda or a `finally` block reads. If it were any of those, the assignment would be visible and dropping it would change behaviour. The way every function ends with `return result;` strongly suggests a plain local, but I will check.

I could go further. One option is to pull the echo logic into a shared helper. Another is to fold the two checks into a single conditional expression. I am choosing neither. The two checks sit at different points relative to validation in different functions. The temperature/quality case deliberately echoes before any range check. A shared helper would invite someone to "normalise" that ordering and quietly change which calls throw. Keeping each branch in place and only replacing the two-step assignment with a direct `return` of the input leaves the ordering exactly where it is. It also keeps the change easy to review function by function.

I will leave the first two functions' comments alone, because the contract they describe still holds word for word. I will also leave the `umSystem` guards alone. They pass "outputCode" as the parameter name while checking `umSystem`, which looks mismatched. That is a separate concern, and touching it here would mix a behavioural change, the exception's `ParamName`, into a cleanup.

Edge cases are few, because the returned value is the same variable that was previously copied. NaN, infinities and negative values pass through identically. Out-of-range echoes in the temperature/quality function keep skipping validation. In the pressure/temperature function the range check still runs before the echo. One thing to watch is whether `result` becomes unused in any function after this. If some function's only uses of `result` were in these echo branches, the compiler would warn about an unused variable, and the declaration could go too. I expect every function still assigns and returns `result` further down, but I will confirm it builds cleanly.

The tests should pin down behaviour, not structure. For each two-input function there should be a case that asks for each input as the output, in both Metric and English, and asserts that the exact input comes back unconverted. For the temperature/quality function, one case should echo an out-of-range value and assert that no exception is thrown. For the pressure/temperature function, one case should echo an out-of-range pressure and assert that the range exception still fires. Those tests guard the ordering this cleanup must not disturb.